The `--swipe` option in this headless runner does not act at the moment its step fires. It only records a wish, and the finger goes down later in the frame, after every other step due that frame has already run. So a swipe is out of order with presses and keys scheduled next to it, and the ordering that the step list implies is not what the engine sees. A swipe should put the finger down when its step runs. Its per-frame moves and its release should come at the start of each following frame, before any new steps, so scripted input sequences replay in the order they are written.

Today the `--swipe` step's action only stores the direction in `pendingSwipe`. `Swipe()` runs after the step loop, just before `EngineHost.Step`. On the frame where it finds a non-zero `pendingSwipe`, it copies it into `swipeDirection`, zeroes the pending value, sets `swipeFrame` to 0, puts the mouse at the screen centre, presses button 0 and returns. On later frames it advances the drag until `swipeFrame` passes `SwipeFrames`. So the mouse-down lands after any other steps processed in the same frame, not where the swipe sits among them. The moves and release also come after that frame's steps, so a step that follows a swipe acts on mouse state the swipe has not finished updating. The zero vector doubles as "nothing pending", which is fragile: a zero direction would be silently dropped.

I want the step itself to press the finger. A small `StartSwipe(direction)` sets `swipeDirection`, resets `swipeFrame` to 0, positions the mouse and presses the button right then, and the step's lambda calls it. That removes `pendingSwipe` and its sentinel. `Swipe()` is left with only the drag and release. I move its call to the top of the frame loop, before the UI-ready check and the step loop. That way the mouse-down happens in step order, and each later frame's move, or the final release, is applied before that frame's steps. I prefer this to keeping the pending flag and reordering inside `Swipe()`, because the deferral itself is the source of the misordering.

The timing of the drag relative to `EngineHost.Step` stays the same: down on the step's frame, then a move each frame, then up. If a second swipe starts while one is running, it restarts the count and presses again without a release in between, as it did before. A test should check that the button goes down on the same frame the swipe step fires, in order with a press in that frame. It should also check that the expected number of moves and the release happen before the steps of those frames.